The self-test "readiness never unlocks fan changes" feeds a healthy-looking status dated 2000-01-01. That status is probably rejected as stale, so the test never checks the health rule it is meant to guard. It should evaluate a fresh status, so that a regression in the health logic actually fails the test.

Right now the guarded check calls FanControlReadiness.Evaluate twice, once with an empty string and once with a status JSON whose timestampUtc is fixed at 2000-01-01, passing DateTimeOffset.UtcNow both times. It asserts CanChangeModes is false for each. A timestamp decades old is probably refused for staleness before health is even looked at. If that is so, the second assertion passes no matter what the health rule does, and the test gives false confidence.

I'll capture a single now value. I'll interpolate it into the timestampUtc field in round-trip "O" format and use the same now as the evaluation time, so age is zero and staleness can't be the reason for refusal. Raw interpolated strings with $$ keep the JSON braces literal. The lambda becomes a block body, with a comment explaining the intent. Both assertions stay. The test should still expect CanChangeModes false for the "ok" status. I should check that Evaluate parses the "O" format and does not reject a zero-age timestamp.